When the shapefile writer is asked for a Z or M shape type, such as PolyLineZ, PolygonZ, MultiPointZ or MultiPointM, the records it produces for lines, polygons and multipoints hold only the X/Y points. The Z range and values and the M range and values that the format requires after them are never written. These records do not match the shapefile layout, and Z and M data is lost when the file is read back. Such files should carry each point's Z and M in full, give the correct record and file lengths, and show the right Z and M extents in the header.

Today `_writeLines`, `_writePolygons` and `_writeMultiPoint` write the part and point counts, the part offsets where the type has them, and then each point's X and Y through `_writePoint`, and stop there. For a type numbered 10 or higher, the format expects more data after the X/Y block. The Z types (the ones below 20) and MultiPatch add a Z min/max followed by one Z per point. Every type from 10 up then adds an M min/max followed by one M per point. Leaving these out produces a short record and drops the third and fourth coordinates. The header extents also need a look: `CoordinateCollection.GetEnvelope` builds its envelope only from X and Y through `Envelope.ExpandToInclude`, so nothing from a record ever feeds Z or M into `_extents`.

I want one private helper that every writer calls right after its points. It returns at once for types below 10. Otherwise it takes the envelope of the record's points, joins it into `_extents`, writes the Z range and values when the type is a Z type or MultiPatch, and always writes the M range and values. The writers each collect their coordinates into one `CoordinateCollection` in the order they write X/Y. For lines that is each line's vertices in turn. For polygons it is the exterior and then the interior rings, which has to match what `_writePolygonRings` emits, so I'll confirm that. For multipoints it is each point's coordinate. Holes go into the ranges as well. Passing a single collection keeps each writer's change small and means the ranges and the values come from the same points.

For the envelope to carry Z and M, `GetEnvelope` should build one eight-value envelope per coordinate and fold them together with `Join`. `Join` already uses the NaN-aware `Min`/`Max`, so a missing Z or M on some points doesn't poison the range. A hand-written min/max loop inside the writer would repeat that logic. `ExpandToInclude` then has no callers, and I can drop it.

There are edge cases. When no point has an M, the envelope's M range is NaN. The header should still show 0 0 for M in that case, and for Z on an M-only type, so the header-writing code that clamps types without Z probably has to cover this too. I'll check it. The record-length computation also needs checking to make sure it counts the added 16 + 8n bytes for each range. Point types are not handled by these helpers, so they need a separate look.

The test should be a theory over PolyLineZ, PolygonZ, MultiPointZ and MultiPointM with M, plus PolygonZ without M. Each case writes one geometry with a hole or second part and checks four things. First, the record's length field at bytes 104–107 (big-endian, in 16-bit words). Second, the total file size. Third, the header's Z and M doubles from byte 68, including 0 0 when there is no M. Fourth, that reading the file back with `ShapeReader` returns every X, Y, Z and M in order.